Piles placed under a gravity wall (abutment) with the "add abutment pile" text command get a capacity from Analyze, but the pile group is never loaded by the wall that sits on it. The weight, the base moment and the net sliding force of the wall should be shared out among the piles stage by stage, so that the pile results show what each pile actually carries. A single row of piles, which is the normal case in a section, must not break that sharing. The analysis window should then list every pile with its axial load, giving engineers a usable design check.

Today the group analysis in MOD_PileAnalysisCalculator loops over the piles for stage MyN and runs each one against the boring at its X. Nothing in that loop reads the wall F's loads for the stage, so each pile's axial force and the load group driving its lateral response are probably left at whatever default they had. The existing test only confirms that the pieces run: it builds a wall on the sand project by hand, runs the soil and stress placement for every stage, calls PreanalyzeAbutmentPiles and AnalysisAbutmentPiles, and asserts a positive PultGEO and a "P2" row in AbutmentPileTable. It never checks that the wall's load reaches a pile.

MOD_ABUTMENT_PILE_CALCS already has the rigid-cap split in CalculateAxialLoadsOnPiles. It spreads the base normal force by each pile's weight and adds the moment term by lever arm over a second moment. I will call that once per stage just before the loop rather than write a second split. A negative result is uplift, so the compressive part goes to RES(i).Fx(MyN) and the tensile part to RES(i).FxTension(MyN). For the lateral side, the net driving force FXdr minus FXres is shared by PYred.GetShareOfLoad, which uses the push-over shares already computed. That load goes into the pile's load group together with the axial force as FY, and then CalculateAllLoadsAllStages refreshes the group. The load list can be Nothing or shorter than the pile list, so I guard on both before indexing.

Reusing that split exposes a divide-by-zero. SUMzC2 is the second moment about TheICT in the local Y direction. For piles that all lie on one line, which is every pile row in a section, it is zero. A single pile also makes SUMzC zero. With Doubles that gives NaN rather than an exception, and the NaN quietly spreads into every pile load. A row has no stiffness about its own line, so the right answer is to add no moment term about that line. I skip each term when its sum is not positive and reword the comment above the sums, which currently says each sum must have a pile off the centroid line.

The test should run the real path: build the wall, add the piles by command, run Analyze, and read the log. TestProjects.GravityBlockProject gives a block of weight 192 on a base 2 wide. The net moment about the base centre is 192 × 0.271 = 52, from the thrust less the passive. Two vertical piles at 0.5 and 1.5 from the wall sit ±0.5 from the centroid. Each takes 96 from the weight and ∓52 from the moment, so 44 and 148. These are round numbers that a wrong sign, a missing moment or a NaN would all change.

I rename the test to AbutmentPilesAddedByCommandCarryTheWallsLoad and go through the Analyze helper in GravityWallTests. The test asserts one full row per pile, from the label through 0.5 or 1.5, length 12 and the 90° angle, to 44 or 148, so both the placement and the split are checked. I also check that the second pile's X is 1.5, since in this project the wall starts at zero. The header comment keeps the note that the demo copy turns a gravity wall with piles away.

Since Analyze now drives the stages, the hand-written loop over Place_RT_Wal_SoilP and Calculate_RT_WallStress goes away. The FRM_Wizard set-up and the hand-set RT_Wall dimensions go too.